In the built test scene, the player's car has no collider tagged "Body". The finish line and checkpoints recognise the player's car by the tags of its parts, so a car that reaches them with its body does not count as the player. The body collider should count too, the way the tires do.

Vehicle builds a "Car Container" root and a "Body" object tagged Player. Under Body is a child "Body Colliders" that holds the BoxCollider2D, and it gets no tag. Besides the root's Car Container tag and Body's Player tag, only the tires carry tags, front_tire and rear_tire. The finish line and checkpoints probably decide it is the player's car from the tags of the collider that touches them. The boss test's comment names tires, head and body as those tags. So a trigger hit by the car's box counts for nothing. The fix is to tag "Body Colliders" with "Body" when it is created, using Obj's tag argument. Its layer still copies the body's Frame layer. I tag the collider child and not the Rigidbody object, because Body must keep its Player tag for whatever looks up the player. I also widen the comment above Vehicle to say what these tags are used for.

The boss test should reach FinishLine with the "Body" tag rather than "front_tire". It should then check that the player wins: GameManager.IsDead stays false, the episode's BossBeaten is set, and the AfterScene cutscene follows. I still need to look at whether a head collider exists and carries its tag.